On the cadastral report, the general header shows blank or default values for the reference year and the version caption. This happens even though the form is saved with its reference date. The literals are computed when the report is prepared, but they never reach the report viewer. The header must show the prepared reference and version text so that printed reports identify which filing they belong to.

PrepararRelatorioGeral receives the ReportViewer and fills viewRelatorioGeralLiterais. For the cadastral and reference form types it sets the reference value, version, file generation date and delivery date. For the dates it falls back to string.Empty when the document's date is DateTime.MinValue. After that it simply returns, and nothing hands the object to reportViewer.LocalReport. The report definition probably binds its header to a dataset named ListaViewRelatorioGeralLiterais, which is why the values never show. I still need to check that name in the .rdlc. The fix is to add a ReportDataSource with that name at the end of the method, wrapping the single literals object in a List<ViewRelatorioGeralLiterais>.

Adding the source at the end also covers the other form types. Those keep the default literals and still get a dataset, so the report does not fail for lack of one. I also need to confirm that callers do not already register a source with that name, because a duplicate would be ambiguous. The doc comment should say where the literals go.

A test should build a cadastral FCA dated 31/12/2023, run PrepararRelatorioGeral on the form's reportViewer1 and then look for the ViewRelatorioGeralLiterais among the data sources. It should assert the reference value and version caption, expecting "2023 | Versão" under the pt-BR culture.